The filter can only test one item at a time. Every caller that wants the matching items from a collection, or the ones that fail, writes its own loop. The filter should return both lists directly. Each list keeps the input order, and a null collection gives an empty list.

FilterImpl<T> has a per-item PassFilter that returns a bool, and FireOnFilterChanged raises OnFilterChanged. Nothing works on a whole collection, so callers probably each loop over their items with PassFilter and collect the results themselves. I want two collection methods in the class. The first overloads PassFilter to take an IEnumerable<T> and returns the items that pass. The second, ExcludeFilter, returns the complement. Both build on the existing single-item check, so subclasses that override it keep working, and any future change to the matching rule applies to both.

I return a new List<T> rather than a lazy LINQ Where. That way the result is a stable snapshot that callers can index and edit without re-running the filter. A null input returns an empty list instead of throwing. Tests should check that order is kept, that the two results split the input exactly, and that null gives an empty list.